In the VelteNia main form, File → Exit does nothing when clicked, and the toolbar and command-button images may not load properly from the image list resource. Exit should close the window, and the toolbar and buttons should show their icons when the form is built.

In frmMain's InitializeComponent, mnuExit gets its Text of "Exit" but has no Click handler, so choosing it does nothing. ImageList1 sets its ImageStream from resources between BeginInit and EndInit calls through ISupportInitialize. This is probably what keeps the images from reaching ImageList1, which Toolbar1 and probably the Command1 buttons draw from. I'll remove that Begin/EndInit pair and assign ImageStream directly, leaving the ImageSize, ColorDepth and TransparentColor settings as they are.

For Exit, I'll add a Click handler, mnuExit_Click, that calls this.Close(), wired next to the other menu setup. Closing a form that was shown modelessly disposes it, so the test can check IsDisposed. The test builds frmMain and checks three things through reflection on the private fields. Toolbar1's ImageList must have at least two images. Command1_0 and Command1_1 must each have a non-null Image. After Show and a PerformClick on mnuExit, the form must be disposed.